The per-row XML serialization loops in the report collection classes use the throwaway names `stream1` and `serializer1`. These names say nothing about their role. The wanted outcome is names that make clear each one holds a single row's stream and serializer, kept the same across the reports, so the code reads easily. Behaviour must not change.

Each serializing report's row loop does the same steps, in this ledger collection and in the others. It creates a MemoryStream and builds an XmlSerializer from item.GetType(), because rows are held through an interface or base type. It serializes the item, takes the bytes into itemarr and appends Utility.Data.Text(itemarr) to the builder. The trouble is only the names. `stream1` and `serializer1` read like generated placeholders and hint at a `stream2` that does not exist. I am renaming them to `itemStream` and `itemSerializer` to match `item` and `itemarr`.

I could factor the repeated block into a shared helper, but that changes structure across many reports, and this task is only about readability. So I rename in place and make the same rename in every sibling report so they stay in step. The rename has to cover every use in each anonymous delegate. Before renaming I should check that no enclosing scope already declares `itemStream` or `itemSerializer`, since that would be a name clash. Tests should show the XML output of each report is unchanged.